When a pet is waiting to be cheered up on its building, tapping the pet does nothing useful. Only tapping the building cheers it up. Tapping the pet should cheer it up the same way, outside friend scenes and never for villains, so players aren't confused.

In the tap handler on CharacterCollider, after the early return for a moving character or a tap on the release frame, the code goes straight to character.CheckTouchEvent(). A pet in the cheer-up-wait state therefore handles the tap like any other touch, and only the building's own tap path calls CheerUpCheck. I want to put the cheer-up branch before CheckTouchEvent. It applies only when the character is not a Villain, we are not in a friend scene, and IsCheerUpWait() is true. In that case I look up the pet with MyPlayerInfo.GetPet(sequentialNo) and find its tile object through objectno in worldManager.tileObjectDictionary. If CheerUpCheck on that building succeeds, I return.

I reuse the building's CheerUpCheck instead of writing separate cheer logic. That way the reward and state handling stay in one place. A missing pet or a missing dictionary entry just falls through to the normal touch handling, and so does a failed check. The tutorial's STEP_2_7 blocks taps on the building through MainUIScript_NGUI.IsTutorialTileObject. This new route probably bypasses that block, so it still needs a look. Tests should cover a tap on a waiting pet, a friend-scene tap, a villain, and a pet without a building.